Two instances of this serialization result type can compare equal through Equals yet return different hash codes, because the list part of the hash depends on the list's reference. That breaks dictionaries and hash sets keyed on these objects. Equal objects must produce equal hash codes.

GetHashCode currently adds ReturnCode.GetHashCode() to ModifiedTweakEntries.GetHashCode(). The comment above it already admits the issue. List.GetHashCode is reference-based, so two instances holding separate but equal lists hash differently. Equals delegates to CompareTo(obj) == 0, which probably compares the list contents, so the hash contract is violated. The fix is to hash the contents. I start from ReturnCode's hash and fold in each entry in order with the usual multiply-by-31 step, wrapped in unchecked so overflow just wraps. Entries may be null, so I use 0 for those. Once the hash is correct, the comment goes away.

This assumes the entry type overrides GetHashCode consistently with its own equality. I still need to check that, and check that CompareTo treats entry order as significant. If ordering doesn't matter there, an order-dependent hash would be wrong. A test should build two instances with distinct but equal lists, assert that Equals is true and the hash codes match, and also cover null entries.